Under Mono, if an update is accepted while the registration window is open, the program does not shut down cleanly and the updater never launches. The user ends up with a hanging process and no update. Accepting an update from the registration window should close the program and start the installer.

Right now, after frmRejestracja closes, the code checks UpdateRequired and calls Application.Exit(). Under Mono, an Application.Exit issued while the registration dialog was running only ends that dialog's message loop. The main window is already closed by then, and its loop never gets the termination. Calling Application.Exit again here probably doesn't help either: whatever normally launches the installer after the main loop returns doesn't run, so the update is accepted but never installed.

My fix is to start the installer directly at this point with StartUpdate() and then end the process with Environment.Exit(0). That doesn't depend on Mono's loop handling. I still need to check the other places that react to UpdateRequired on shutdown, so the installer is not launched twice on .NET where the main loop does finish. A test should cover both things: accepting an update inside the registration window starts the updater exactly once, and the process actually exits under Mono.